When the phone reports a call ID containing an apostrophe or words such as TOP or index, the value is not stored intact in the call log's SIP_Call_ID. Device-supplied text must be saved exactly as received, whatever words or quotes it contains.

The program probably translates its Jet-style SQL into what the actual database accepts by matching keywords such as TOP or index anywhere in the statement text. That translation cannot tell a keyword from the same word inside a quoted value, so it rewrites the value too. A single quote in the value is a second hazard: unless it is doubled, it ends the literal early and the statement fails. The code that builds and rewrites the statement still needs a look. I would rather have the translation skip quoted literals, or bind values as parameters, than strip those words from device input, because the stored value has to stay exact.

The test extends the existing device-event sequence. After DevCidData has created the row for 0212345678, it sends DevCallid with "a'b TOP 1 index". It then asserts that SIP_Call_ID on that row reads back unchanged. The value combines an embedded quote with TOP, a number and index, so one assertion covers both the escaping and the keyword rewriting.